The server, the clients and the plug-ins raise and handle events by names that the server's event-type enum does not define. Some are events it lacks entirely, such as settings, progress, peer, group, user and document notifications. Others are just different spellings of events it already has, such as WrongPassWord or Document_Moved. Every name these callers use should resolve to a member of that enum. Alternate spellings should mean the same event, not a separate one, so handlers behave the same whichever spelling a caller uses.

The event-type enum ends at RelayLicenseRejected, and its members take implicit values. Callers elsewhere use names the enum lacks. Some are genuinely new events: SettingsChanged, ProgressChanged, the Peer* and User* notifications, the X* document and delegation events, DiscoverGroup and the rest. Others are spellings the enum already covers under another name: WrongPassWord, FireWallBlocked, StartUpCompleted, the underscored Document_ names and DocumentCheckOutCancelled. The fix is to make the enum the single vocabulary for all of them.

I append the new events after RelayLicenseRejected rather than slotting them next to related members. Existing members therefore keep their numeric values, which matters if anything stores or sends these as integers. For the seven alternate spellings I declare aliases equal to the existing members, not new members. A new member would get a fresh value and split one event into two, so a handler written for one spelling would miss the other. Each alias target has to already exist in this enum under exactly that name, which I need to confirm before relying on it. The state enum in the same namespace gets its own transition names, and the event-argument action enum gets Created as an alias of Create, following the same approach.

Aliases have side effects. A switch that lists both a name and its alias fails to compile as a duplicate case. ToString on an aliased value may return either name. Enum.GetValues returns the shared value twice. Callers that switch on these or format them by name probably need a look. A test should check that every pre-existing member keeps its value, that each alias equals its target, and that parsing an alias name yields the target value.